Validating a contract currently crashes when the contract has no description or no schedule calculation criteria. A missing description should instead be reported as the usual "contract account does not exist" error, and missing criteria should just mean no payment terms to examine. Also, the check that the amount to depreciate is not lower than the sum of the depreciations on the contract's asset never reports anything. It should flag exactly that case, so users do not save asset data that cannot be depreciated consistently.

Three problems sit in this validation method. First, earlier checks guard `contrat.Description` against null, but the `CompteContratId` check dereferences it directly, so a contract without a description throws. Second, `contrat.CriteresCalculEcheancier.ModalitePaiement` is read without the null guard the earlier checks use. Third, in the asset block, `montantAmortissement` is a `decimal?` that starts at null. Adding to a null nullable decimal leaves it null, so the sum stays null however many depreciation lines exist. The comparison against `montantAmortir` is then always false, and the `MontantAmortirInferieurSommeAmortissements` violation can never fire.

For the description, a missing description logically means no contract account. So I fold `Description == null` into the same condition and raise `CompteContratInexistant` rather than skipping the check. For the criteria, I add a null check before `ModalitePaiement`, so `datePaiement` stays null as it does when there are no payment terms. For the sum, I start it at 0 so it accumulates. Once it has a real value, the comparison direction also matters. The error name says the amount to depreciate is lower than the sum of depreciations, but the code tests `montantAmortir > montantAmortissement`, which is the opposite condition. I flip it to `<`. The comment about null comparisons still holds for `montantAmortir`, which may be null when no depreciation criteria exist; in that case the check stays silent.

Tests should cover these cases. A contract with a null description should yield `CompteContratInexistant` without throwing. Null `CriteresCalculEcheancier` should not throw. An asset whose depreciation lines sum above `MontantAmort` should get the violation, and one whose lines sum at or below it should not. An asset with no depreciation lines compares against zero and should pass.